The inventory-movement report query writes its own inline subquery for an item's total stock across all warehouses. The same expression already exists privately in the item data-access class. I want the report to use that one definition so the two stock calculations cannot drift apart.

The report method builds an inner select over item. For each item it computes the quantity sold, the movement quantity, and stock as a coalesce of the sum of bodegainventario.existencias for that iditem, defaulting to 0. The outer query keeps only rows where cantidadvendida or cantidadmovimientos is non-zero, ordered by nombre. ItemAccesoDatos already holds the identical stock expression in a private const named Existencias, and it relies on the same alias i. I'll make that constant internal and concatenate it into this query instead of repeating the text. The alias must stay i, and the column must still be named existencias so consumers of the DataSet see no change.

While I'm here, the per-test Existencias helpers that two test files each define can become one shared helper that returns 0 when the item has no warehouse row. A test should check that the report's existencias still equals the summed stock across warehouses, and is 0 for an item with no rows.